A report graph can be saved but not loaded back. Saving writes the chart's engine data, its columns, its axes and any nested section, in both the binary report format and the XML format. Reopening the report does not rebuild any of it, so graphs come back empty or broken. It should also be possible to place a new graph in a band and open the graph wizard on it. I want a graph to survive a save and load in either format, with the same chart settings, columns, axis labels and inner section.

Today rpGraph can only write itself out. ExportCfg writes a "01" version tag, then the strip count, strip size and blob size, then each engine strip as a 10-character length followed by the strip text read from hLLGraph. After that come the columns, the two axes and an optional section. ExportCfg2Xml writes the same strips Base64-encoded under "Strip-B64". There is no matching read path, and there is also no constructor for a graph placed in a band. So a loaded report cannot rebuild its graph, and the designer cannot create a new one or open the wizard on it.

The chart's real state lives in the chart engine, not in the .NET fields. Setting fields such as aCols back again is not enough. The engine has to be given the saved strips. Re-applying every engine property one at a time would duplicate knowledge the engine already holds in its serialized form. Instead, I join the strips into one string, place it in a temporary engine object through oNew and oAssign (length at 0x040050, text at 0x040060), destroy the current LL graph, free graphHandle if it is allocated, and call InitLLGraph with that object as the source. I then drop the temporary object with oDel. The text buffer from StringAlloc is freed right after oAssign, which assumes the engine copies the string. I should confirm that in the engine. An empty blob returns early and leaves the graph that the constructor built with InitLLGraph(0).

The columns then have to wrap what the restored chart already holds, not add new engine columns. So each restored column is built over GetLLColumn(nPos) and appended to aCols in order, and then reads its own title and value expressions. The axes read their picture or label through their own ImportCfg. The read order must mirror the write order exactly. The strips are read with ReadNoDecrypt, while the column count, columns and axes go through Read. That split must match what ExportCfg uses, so I need to recheck it there. The nested section follows only after a "Y" flag. In XML, each part is optional: Strips, Columns, GraphAxisX, GraphAxisY, and a Section that has child elements. Each one is skipped when it is absent, instead of throwing. oParentSection is set from the section that is passed in.

The new constructor starts with empty aCols and takes oParentSection from Owner.oSection when there is an owner. GraphWizard opens the wizard dialog modally and returns whether it ended with OK. Two existing spots need explicit conversions so they compile. Mem2String needs oAccess's result cast to void*, and storing a column into aCols needs an explicit __Usual.op_Implicit.

Other classes need matching readers as well. rpGraphColumn needs ImportCfg, which splits on '\u0001' into a title and up to four values. It also needs the engine's value callback, which reads the current record's values from aData and uses 0 for anything missing or non-numeric. The X axis reads its label and the Y axis its picture, and the Y axis gains Min/Max/Base/step accessors over REAL8 values. The wizard needs its column-tree item type.

A test should save a graph with two columns, axis labels and a nested section, in both binary and XML, then load it and compare. It should check that the column count and order, titles and value expressions, axis label and picture, and the engine's chart settings all match. It should also check that a version tag other than "01" returns false, that a graph with no strips keeps a blank chart, and that XML missing optional elements still loads.